Comments in the agent UI screen code still carry stray tracking tags, such as "(I3)" on the settings/brains code, "(PRD 6.9)" and "(PRD 6.7)" section markers, and version stamps like "v2.1.16". Nobody reading the code can look these up, and they go stale. Strip them so the comments say only what the code does and why. No behaviour should change.

In the settings screen, four comments end with "(I3)". They sit on the SettingsBrains method, on the save callback that shows the clamped values the server returns and then calls FillBrainsLater, and on FillBrainsLater itself. Each explanation stands on its own without the tag, so I drop only the parenthetical and keep the wording. The same clean-up applies to the other AgentShellScreen partial files. They have "PRD 6.x" section markers on the training and records pages and "v2.x.y" stamps on the request, result and approval comments, and those markers and stamps go as well.

The edits touch only comments, so compiled behaviour stays the same. The status strings, the ag-bad class toggle and the brains re-read are untouched. Korean text on the user-facing labels stays as it is. I should still grep the whole project for any leftover "(I3)", "PRD" or "v2." references so none survive. No test is needed beyond confirming that the project still builds.